Interaction utilities currently have no readable names. Anyone reading or exporting a model's interaction terms cannot tell which utility belongs to which pair of levels or attributes. The model should give one label per interaction utility, in the same order as the utilities. Each label should join the two sides with " x ". Per-level sides should show level labels, and other sides should show the attribute label.

The model can already resolve an interaction index to its two attribute indices with GetInteraction, and it knows each attribute's coding method and level count. Nothing turns that into labels, though. I'm adding the method to the interface so callers can rely on it. The labels have to line up with how utilities are laid out: the first attribute is outer and the second inner, so a nested loop over the two sides produces them in that order.

For each side I'm writing a small private helper that asks the coding method how many parameters the attribute takes with full levels. If the count is zero, the side contributes nothing, and the whole interaction then has no labels, which matches it having no utilities. If the method IsPerLevel, the helper uses the level labels. Otherwise it uses the single attribute label. Going through GetParameterCount here, instead of assuming per-level coding, keeps excluded and linear attributes correct.

A test should cover three cases: two per-level attributes, giving levels1 × levels2 labels in outer/inner order; one per-level side paired with a single-utility side; and an excluded side, which should give an empty result.